Code elsewhere in the studio calls the progress dialog's Run and AutoIncreaseProgress with named arguments: statusCallback, exceptionsCallback, silent and useTimer for Run, and max and noShortcut for AutoIncreaseProgress. Today those methods use different parameter names, so those calls do not compile. Run also insists on an error handler, although RunTask, which it wraps, does not. Both methods should accept these names and behave as they do now, and Run should let callers leave out the error handler, just as RunTask does.

Today Run wraps the work in Task.Run and hands everything to RunTask. Its parameters are onSuccess, onError, autoClose and showDialog. onError has no default, while RunTask defaults it to null. AutoIncreaseProgress takes step and resetProgress. When resetProgress is true it sets the progress to 0 first, after stopping any running auto-increase. The failing callers use other names, so the compiler rejects their named arguments. The Run callers that skip the error handler fail too.

I am renaming the parameters on this class rather than rewriting every caller. The positions and types of the parameters stay the same, so positional calls keep working. Run keeps calling RunTask in the same order and only passes the new names through. I am also giving exceptionsCallback a default of null so that Run matches RunTask. RunTask already declares that default, so it probably copes with a null handler, but I still want to check how it treats a null onError when an exception comes back. In AutoIncreaseProgress I am binding a local step to max. That way the loop body can stay as it is, and only the reset check reads noShortcut. Some of the new names are odd: silent means "close by itself after success" and useTimer means "show modal". So I am rewriting the doc comments to tie each name back to autoClose and showDialog of RunTask. Otherwise their meaning would be unclear.

The risk goes the other way. Any existing caller that uses onSuccess:, onError:, autoClose:, showDialog:, step: or resetProgress: as named arguments will break, so I need to search the solution for them. Tests should pin down four things. Positional calls still behave the same. With silent true the dialog closes after success. With noShortcut true the bar restarts from 0, and with it false the current value stays. Calling Run with no error handler still compiles and reports exceptions sensibly.